When the report data is loaded, rows for CA, CD and AL records make the whole load fail as soon as any integer column comes back as NULL from the database. Affected columns include ID, CIC_ID and the quantity or flag columns such as QTA, RIPR, SOST and CONT. Such rows do occur, and one bad value should not stop the report from being generated. A NULL in one of these numeric fields should instead read as 0 in the resulting item. Text and checkbox-style fields already cope with NULLs and should keep working as they do now.

Today each reader loop fills a CA, CD or AL item by passing the raw column value straight to Convert.ToInt32. With a data reader, a NULL column gives back DBNull.Value, not null. Convert.ToInt32 throws InvalidCastException on DBNull because DBNull does not support that conversion. So a single NULL in ID, CIC_ID, QTA, RIPR, SOST or CONT aborts the read. The string fields go through Convert.ToString, which turns DBNull into an empty string, so they are fine. The AL boolean fields compare Convert.ToString of the value against "X", so a NULL there simply gives false.

The smallest fix that fits the code is to check each integer column with "is DBNull" and pass 0 in its place, keeping Convert.ToInt32 around the result. Wrapping the call this way still copes with whatever numeric type the provider returns (short, decimal, long), which a typed getter like GetInt32 would not. I also considered reader.IsDBNull(i) or a small helper method. A helper would reduce repetition, but inlining the check keeps the edit local and matches the style of the AL boolean lines. I am not changing the item properties to nullable ints, because that would ripple into every consumer of these models. The requirement is simply 0.

Defaulting ID or CIC_ID to 0 does hide missing keys. That matches what the task asks for, though callers that group by CIC_ID may need a look to confirm 0 does not collide with a real id. Columns 7 onward in CD are strings and need no change. In AL, column 3 (QTA) is the only integer besides the two ids.

The tests should feed a NULL into each affected kind of column and assert that it reads as 0. That means a CA row with NULL CIC_ID, a CD row with NULL QTA and an AL row with NULL QTA, alongside the existing assertions on populated rows. This pins down both that the load no longer throws and that the default is exactly 0.